The float opacity setter on this ClickBar page truncates, so an opacity of 0.5 is stored as 127 and reads back as about 0.498. Values should round to the nearest step and survive a round trip. Separately, the background color picker dialog opened on click is never disposed. It should be released once it closes.

The float property's setter converts by casting value * 255.0f straight to int. That cast truncates toward zero, so any fraction is dropped and values land one step low: 0.5 becomes 127. Wrapping the product in Math.Round before the cast gives 128 for 0.5, which reads back as about 0.502, closer to what was set. Clamping out-of-range input is still left to the Opacity setter, per the existing comment, so I don't add bounds checks here. Math.Round uses banker's rounding at exact .5, and 0.5 times 255 lands exactly on 127.5, but the even neighbour there is 128, so that hardly matters. A test should check that 0.5 maps to 128, and that 0.0 and 1.0 map to 0 and 255.

In colorButtonBackground_MouseClick, the ColorPicker form is shown modally and then dropped without being disposed. A modal form is not disposed automatically when it closes, so I wrap it in a using block. CellBorderColor is read from Picker.Color inside that block, before disposal, so the result is unchanged. The comment above the setter needs updating to describe rounding.